The character selection screen has no way to show a player's daily attendance, because the account data it receives carries nickname, currencies, slots, avatars and tutorials but nothing about attendance. It should also carry the player's most recent attendance record, so the client can display it without a separate request.

AccountInfo is the serializable shape the client reads on the character selection screen. Today it holds the nickname, currencies, avatar and pet slots, the avatar list with selectedAvatarId, and the tutorial bitmask, but nothing about attendance. I want to add a field of the existing AttendanceReward type rather than flattening day counts or timestamps into loose primitives. That keeps the account payload in step with whatever the attendance messages already use, and it gives the client one object to read. The doc comment on the class needs to mention the new field too.

The edge case is an account that has never attended. I am letting the field be null for that case and saying so in the summary, so the client has to check for null rather than treat default values as real data. The server code that builds AccountInfo probably needs to fill the field from the stored record. A test should check that a new account serializes with attendance null, and that after one attended day the field round-trips intact.